Several view models in the proofing app use local names that are misleading or meaningless, such as `deviceblockTypeFields`, `by`, `t`, `reponse`, `enums`, `media` and `_result`. A few also carry redundant casts. Anyone reading the installation-resume and device-selection flows has to work out what each variable holds. The code should use names that say what each value is, with the needless casts gone, so these flows are easier to review and maintain. Behaviour must stay exactly the same.

In this view model, the resume path builds three field lists from `result.InstallationInformation`. The device list is called `deviceblockTypeFields`, even though its entries are built from `deviceTypeField` and end up in `StateHelper.SelectedDeviceType.Fields`. The "block" part of the name is unclear and matches nothing around it. I'll rename it to `deviceTypeFields` so it lines up with `objectTypeFields` and `serviceTypeFields`. Further down, the account search builds a `SearchParams` named `by` and passes it to `_apiService.SearchAccounts`. `by` says nothing about what it holds, so it becomes `searchParams`.

Since this is a naming cleanup, I'll treat the sibling view models the same way. I'll fix the `reponse` typo and rename the `enums` parameter to `installationType`. `t` becomes `created`, `_result` becomes `confirmed` and `errorEntryNumber` becomes `errorLabel`. In `SelectDeviceTypeViewModel`, `media` becomes `deviceType`, and I'll fold the intermediate `field` and `ss` locals into one cast.

Some casts also come out. The `as EnvironmentPopUp` on a freshly constructed `EnvironmentPopUp` does nothing, so it goes. The `as SimplifiedDeviceTypeResponse` casts on `StateHelper.SelectedDeviceType` go too, with `?.Name` read directly. That step relies on `SelectedDeviceType` already exposing `Name`, which I still need to confirm. If it is declared as some other type, the casts may be what makes the name resolve.

I'm deliberately not restructuring anything. The `deviceType.UniqueId` dereference after a possibly-null `as` behaves exactly as it did before, and the 50-item page limit stays as it is. All of this should compile to identical behaviour, so the existing tests, or a smoke run of the resume and device-selection flows, are enough to check it.